The game ID field in GameBaseClass builds its default value and its comparison values by calling ToString() on integer literals. This is harder to read than it needs to be. Replace these with plain string literals, with no change in behaviour, so the ID-to-music mapping is clear at a glance.

Today the backing field gameId starts as (0).ToString(), and the setter compares the incoming value against (1).ToString() through (4).ToString(). It does this to pick the background track: "树林", "打地鼠", "竞技" or "捕鱼". For any other value it leaves the music alone. Int32.ToString() with no format argument uses the current culture's number format. For single-digit non-negative values in common cultures it gives the ASCII digit. So "1"…"4" and "0" are the values actually produced, and the comparisons are effectively fixed strings wrapped in conversions.

I'll write them as string literals directly. The equality and the music mapping stay as they are, and every path still assigns gameId before the checks. I won't switch to int.TryParse or a switch on a parsed number. That would start accepting inputs like " 1" or "01", which would change behaviour. The getter's custom-mode override is untouched. A test should check that setting "1" to "4" plays the matching track and that "5" or "" plays nothing.